The migration code still refers to the product-specific context type, ZaldeLixMigrateContext, along with its ZaldeLix-named registry helpers and exception, while the rest of the migrator is moving to the shared ZwCad naming. The profile loader has to follow that rename so the project builds consistently against one context type. Only then can the new test harness construct it and exercise profile loading against a prepared registry.

Right now the ZwProfiles constructor takes a ZaldeLixMigrateContext. It opens the profile root through ctx.ZaldeLixProductProfileRegistryEntry for the current version and language. If that key is missing it throws ZaldeLixMustHaveBeenRunAtLeastOnce, and otherwise it passes the key and context to initialize and stores itself in ctx.Profiles. Other code now uses ZwCadMigrateContext: the timestamp updater, the profile migrate handlers deriving from ZWCADProfilesMigrateHandlersBase, and the test helpers that build a ZwCadMigrateContext directly. So this file has to use the same type and the same names: ZwCadProductProfileRegistryEntry for the entry and ZwCADMustHaveBeenRunAtLeastOnce for the exception. I am only renaming, not adding an adapter or alias. Keeping both names would split the codebase.

The behaviour is meant to stay the same. The same registry entry is opened with the same flags, the same null check on the key runs, and ctx.Profiles is assigned the same way. The protected initialize signature changes too, so any subclasses or callers of it probably need checking. A test should build a context with the new helpers. It should show that a missing HKCU profile key raises the "must have been run" exception, and that a present key results in ctx.Profiles being set.